The XAML helpers that work on a single XElement can only be called as static utilities today: the caller writes the class name and passes the element as an argument. Examples are getting an element's name attribute or value, its XPath, cleaning a resource, replacing content controls, and listing properties that refer to names. This makes chained, element-centred code awkward to read and write. These helpers, like the related XAML parsing and XSD helpers, should be callable directly on the element, for example element.GetXPath(). Existing static call sites must keep working unchanged.

Each of these methods is a public static, or for GetPropertiesUsingName an internal static, taking an XElement as its only or first parameter. CleanThisResource checks whether the parent's local name ends with the resources indicator. GetAttributeNameValue reads the name through GetNameAttribute. ReplaceContentControls starts by collecting content controls through XamlParsing.GetAllChildContetControls. GetXPath builds a path from AncestorsAndSelf. None of these needs any state beyond the element, so treating the element as the receiver fits. The XAML parsing and XSD helper files get the same treatment, so the codebase ends up with one consistent style.

I'm marking the first parameter with `this` and changing nothing else. I'm not adding wrapper methods, because that would duplicate every helper. The bodies stay as they are, and old calls such as GetNameAttribute(xaml) inside GetAttributeNameValue still compile, since an extension method can still be called statically. Extension methods only work inside a non-nested, non-generic static class, so I still need to confirm the enclosing class is declared static. Callers get the extension syntax only where the LANBEREL.WpfFormEngine.XAML namespace is imported. GetPropertiesUsingName stays internal, so its extension form is visible only inside the assembly. Passing a null receiver behaves as it does now: the method runs and fails on its own dereference.

One risk is ambiguity. If another static class in an imported namespace defines an extension with the same name and signature on XElement, call sites using the extension syntax would fail to compile. I should check for clashes between this class, XamlParsing and the XSD helpers. A test should pin down that the extension form and the static form return identical results for GetXPath, GetAttributeNameValue and GetNameAttribute on the same element. It should also confirm that ReplaceContentControls and CleanThisResource mutate the tree the same way whichever form is used.